The font-shrinking loop in the widget's paint code tracks whether the text is still too tall with a flag called `localisationSucceed`. That name says nothing about what the flag means, which makes the loop hard to read and maintain. It should be renamed to reflect its meaning, with behaviour left unchanged.

When the measured text height exceeds `rTxt.Height`, the paint code enters a loop. On each try it drops the font by 1pt, never going below 1pt, assigns the new font to the control's own `Font`, re-measures with `MeasureString`, and keeps going while the text is still taller than the rectangle, for at most 17 attempts. The flag that drives this is `localisationSucceed`, but it is true exactly when the text does not fit. That is the opposite of what "succeed" suggests, so a reader could easily misread the loop's exit condition. Naming it `textTooHigh` matches both its assignment and its role in the `for` condition.

This is a rename only. The comparison, the attempt limit, the 1pt floor and the fact that the shrunk `Font` persists all stay exactly as they are. I am not inverting the flag's meaning, because that would mean touching the condition and risking a behaviour change. The flag is local to this block, so nothing else refers to it. An existing test of the shrink behaviour, if there is one, should pass unchanged.